When a storage group link is rejected, either as a duplicate or because it would create a cycle, the would-be parent still lists the rejected group among its children. Its child list then no longer matches its real links. A rejected link should leave the parent's children untouched. Separately, resetting a group's contents leaves its attached flows in place. That reset should clear them along with the other collections.

Right now AddChildGroup puts the child into childGroups first and only then runs the exclusivity checks. Those are AddExclusiveGroup for this group, and then each group and unit in this group's exclusive sets. If any check fails, the method returns false, but the child is already in the list. The doc comment and the comment in LinkGroup both admit this: LinkGroup bails out without touching linkedGroups or totals, but the parent keeps a stale child. The fix is to add to childGroups only after every check passes. I'm not adding a rollback on failure, because deferring the add is simpler and can't miss a path. Both comments need rewording to match. One edge case stays open: exclusive entries the child picked up before a later check failed are still recorded on the child. That is a separate concern from the parent's list.

In the reset routine that clears the amount dictionaries, placedItems and colorLevels, attachedFlows is never cleared, so flows survive a reset. I'll clear it with the rest. Tests should check two things: a duplicate or cyclic LinkGroup leaves the parent's childGroups count unchanged, and attachedFlows is empty after the reset.